In the WlanEvm measurement's soft-key setup, the local variables for the common panel's scroll-up and scroll-down buttons have misspelled names (`saceUpBtn`, `scaldownBtn`). The names don't match the buttons they hold, which makes the code harder to read and search. They should be renamed clearly, with no change in behavior.

Here each button from `commonPanel` (previous page, next page, scroll up, scroll down, first page, last page) goes into a local, and the shared `_clickEventHandler` is attached to its `Click`. The scroll locals are named `saceUpBtn` and `scaldownBtn`. These are probably typos. They don't match the property names `ScrollUp_Btn` and `ScrollDown_Btn`, and they break the pattern of the neighbours `prevBtn` and `nextBtn`. I'll rename them `scrollUpBtn` and `scrollDownBtn` to follow the property names, in camelCase like the other button locals.

I'm only renaming, so the handler wiring and the order of subscription stay exactly as they are. Both names are used right after they are declared. I still need to check that nothing later in the method uses either old name and that the new names don't collide with another local. The same kind of cleanup is happening in other measurement files. A test would only need to confirm that both scroll buttons still raise `_clickEventHandler`.